When check-code is turned off and the page has no check-code block, the control's setup stops early. The user-group setup and the signed-in alert are then skipped. A missing check-code block should just mean there is nothing to hide, and the rest of the setup should still run.

When IsInCheckCode is "false", the setup looks for a control named _NameTag plus "_DIV_CheckCode" on the page form. If that lookup returns null, the method returns. That early return was only meant to avoid hiding a block that isn't there. But it also bails out of everything after it: the IsOpenUserGroup == "true" branch, and, going by the existing comment, the signed-in alert too. Pages that leave out the check-code markup therefore silently lose those features.

I will invert the null check so the hide runs only when the control exists. The cast and the Style.Add("display", "none") move inside that guard, and nothing is returned. I prefer this to moving the user-group and alert code above the check, because it keeps the current order of the setup intact.

A test should cover a page without the DIV_CheckCode control, with IsInCheckCode "false" and IsOpenUserGroup "true". It should confirm that no exception is thrown and that the user-group setup still runs. A second case should confirm the block still gets display:none when it is present.